The weapon stat code carries casts that add nothing: recoil and aim-recoil values are cast to float before being assigned to float fields. Similar noise appears across the gameplay scripts. I want these cleaned up so the code reads plainly and intent is clearer. Game behaviour must stay exactly the same.

In PlayerSetStats, the method that copies stats from playerStats.currentStats onto weapon.loadout casts primaryWeaponRecoil, secondaryWeaponRecoil, primaryWeaponAimRecoil and secondaryWeaponAimRecoil to float before assigning them to recoilAmount and AIMrecoilAmount. Dropping those casts only makes sense if the source fields are already float, which they probably are, so I need to confirm their declared types first. If any of them turned out to be double, removing the cast would not compile, which would at least fail loudly rather than silently. The damage lines keep their (int) casts because they narrow a value, so those casts are real conversions and not noise.

The same tidy-up goes into other scripts. In RecipeManager an int-to-float cast is redundant. In WaveManager I also remove the TMP_Text cast on ui_wave and the TMPro import, which relies on ui_wave already being typed as TMP_Text. I also drop the double and float casts in the spawn math. In Weapon I drop an "as GameObject" on Instantiate and two explicit lambda parameter types. None of this should change runtime behaviour, so a quick play-through checking recoil, wave display and weapon spawning should be enough.